Detaching an event handler from the wrapped Windows Forms controls does not work. After a client calls Remove_Move, Remove_Resize, Remove_Validating or any other Remove_ method on the CheckedListBox wrapper, the handler keeps firing. The same happens on the DataGrid, RichTextBox, TreeView and other wrappers. Clients cannot unsubscribe, handlers pile up, and the controls stay referenced. Each Remove_ call with the same handler that was passed to the matching Add_ call should detach exactly that subscription. Adding the same handler twice and removing it once should leave one subscription active.

Today each Add_ method on the CheckedListBox wrapper, Add_Move for example, checks that Event is not null. It then subscribes a new lambda to the wrapped event. The lambda passes sender as object and casts the framework args to the VallaRel type, such as VallaRel.EventArgs, PreviewKeyDownEventArgs, UICuesEventArgs or CancelEventArgs. The matching Remove_ method builds an identical-looking lambda and unsubscribes it with -=. That removal cannot match anything. Each lambda expression creates a new delegate instance whose target is a fresh closure over Event. Delegate removal compares target and method, so the new delegate never equals the one that was added. The -= silently does nothing, and the original wrapper stays attached for the life of the control.

The fix is to remember the exact delegate handed to the control on add and give that same instance back on remove. The state has to be keyed on three things: the event name, the control instance and the client's handler. The name matters because one client delegate can be attached to both Move and Resize. The control matters because the same handler may be attached to several controls. I will route every += through ClrEventCallbacks.Instance.KeepHandler, which stores the wrapper it receives and returns it for subscription. Every -= goes through TakeHandler, which looks up the stored wrapper under the same key, forgets it and returns it. The lambda passed to TakeHandler is only there to keep the call shape the same as KeepHandler. Probably it can serve as a harmless fallback when nothing is stored, since -= with an unregistered delegate has no effect.

I considered a private dictionary field in each wrapper class. However, the same bug is repeated across many wrapper files: DataGrid, RichTextBox, TreeView and others, each with many events. A single shared registry, reached through a singleton, keeps every call site a mechanical, one-line change. It also keeps the lookup rules in one place. Making the method generic over the framework delegate type, such as System.EventHandler, MouseEventHandler or CancelEventHandler, lets the returned value feed straight into += and -= without casts.

There are several edge cases. If the same handler is added twice, the registry has to hold two entries for that key, and each remove must take one. Otherwise a second remove would fail, or one remove would detach both. Removing a handler that was never added must not throw. The key's handler match relies on delegate equality, so I still need to check that a COM client passes an equal delegate on both calls. The registry holds strong references to controls and handlers until they are removed. A client that never unsubscribes, especially around the Disposed event, will keep entries alive, and that needs a look. Access from more than one thread should probably be guarded inside the registry. The null checks stay as they are.

The other wrappers need the same treatment so behavior is consistent. That covers the DataGrid, RichTextBox and TreeView files and the remaining ones. Every Add_ and Remove_ pair must use the same event name string. A mismatch, such as a name typo on one side, would quietly bring the bug back, so I will keep the name equal to the event member.

A test should attach a handler and raise the event, for instance by changing Size to trigger Resize. It should then remove the handler, raise the event again and confirm the handler is no longer called. It should also show that adding twice and removing once leaves one call per event, and that removing from one control leaves another control's subscription intact.